Several small problems in the settings form of the CTI client need fixing. When a user opens the file picker for one of the five launch programs and then cancels, the program path they had already entered is wiped out. Clicking the call-history conversion button a second time while a conversion is still running throws an error. The conversion dialog is being shown from a background thread, which Windows Forms does not support. Some dialogs and drawing objects are also never released. The form should keep existing paths on cancel, tolerate repeated clicks, and clean up after itself.

Each btn_progN_Click handler assigns the result of assign_program() straight to its text box. From the behaviour users describe, assign_program() returns an empty string when the dialog is cancelled, so a cancel clears whatever path was there. I want to keep the existing text unless a real path comes back. I could change assign_program() to take the target text box, but a local variable plus a non-empty check in each of the five handlers is simpler and leaves the selection helper unchanged. If assign_program() can ever return null instead of "", the check would let it through and clear the box. That is worth confirming, but null assigned to Text becomes empty anyway, so behaviour would be no worse than today.

For the conversion, btn_tyakureki_convert_Click calls backgroundWorker1.RunWorkerAsync() with no guard, and BackgroundWorker throws InvalidOperationException when it is already busy. Checking IsBusy first is enough. backgroundWorker1_DoWork builds CTI_Client_Upgrade_DB_UpdateForm and calls ShowDialog(this) on the worker thread. That is a cross-thread use of controls, with the owner form living on the UI thread. I'll marshal the form's creation and display through this.Invoke. That makes the worker just a wrapper that blocks until the dialog closes, which is odd but keeps the existing structure. Removing the worker entirely would be a larger change to the wiring, and the completion handlers probably still need a look.

Smaller leaks go in the same pass. The Log_Data dialog shown with ShowDialog is never disposed, and modal forms are not disposed on close. The StringFormat in the owner-draw routine is created per item and never released, unlike the brush next to it, which is disposed. Tests should pin three things. Cancelling the picker leaves each of the five paths intact. A double click on the convert button raises no exception and opens only one dialog. The update dialog is opened on the UI thread.